Just looking around the main window produces "save changes?" prompts. Opening Rechengrundlagen or the Beihilfe tariffs and saving them with the page's own button triggers one. So does clicking through persons, and so does Programm › Beenden under Mono. After a real edit to the Rechengrundlagen, clicking a person asks once, but opening another Bestand after a calculation asks about the person a second time. Prompts should appear only for real, unsaved edits, and only once. Leaving the Universalschnittstelle should keep its file in the settings, and leaving the Beamtenschnittstelle should store its inputs and close it. Users should not be able to switch tabs themselves.

Four separate causes produce spurious or repeated prompts, and I want one test file to describe the visible behaviour end to end. The first is Berech_RentEnd_Validating, which always runs. Under Mono, closing the form validates every control, including the hidden Rentnerendalter box. With Berech_AktEnd filled and the box empty, the comparison Val("0" & …) <= AktEnd is true, so the handler writes AktEnd+1 into the box. That probably makes the page dirty, and quitting then asks to save. The box is only shown, filled and stored when showRentnerEndalter is set, so the handler should leave at once when it is not set. The existing test in HauptfensterEreignisTests expects "66" from 65/60, so it has to turn showRentnerEndalter on around its OnValidating call and reset it afterwards.

The second cause is in closeDB. It sets alllowTabControlDeselect and switches to tabStart, but it only clears personIsDirty later. The page switch goes through the Deselecting handler, which calls lookForDirtyPanelOrCancel and asks about the person again. Both callers of closeDB have already asked by that point, so I clear personIsDirty before the SelectTab call. I prefer this to a separate "already asked" flag because the answer has already been handled.

The third cause is btnBhtSave_Click, which calls saveBeihilfe and stops there. I assume the dirty check compares against cached data, so a freshly saved tariff still looks changed when the user leaves the page. The fix is to refresh the cache with lookForCachingDaten only when the save succeeds, so a failed save still counts as pending. saveBeihilfe probably already returns a Boolean, but I need to check that.

The fourth part is the Deselecting handler. It must cancel whenever alllowTabControlDeselect is false, so only the program changes pages. It must also cancel when the dirty check says so. Otherwise it runs per-page cleanup. For TabPageImpExp, a non-blank txtTextDatei goes into My.Settings.fileUni. For the Beamtenschnittstelle, BSS.closeBSS runs. I still need to check that closeBSS writes BSSAnrGRV from txtfeu_svanr.

For the tests, I drive the UI the way a user does. Menu items and buttons get their OnClick called by reflection, partly because some entries stay disabled. A person pick goes through OnMouseClick on lstPersonen. A helper starts a timer that finds modal MessageBoxForm instances, records msgbox_text, and answers with the n-th given result, falling back to the last one. It returns the texts it saw.

The first test sets glob_beih and rebuilds the permissions. It then opens Rechengrundlagen and Beihilfe, saves the tariffs, picks two persons, returns and quits. It expects no prompt at all and expects globFrmBestand to be Nothing afterwards. The second test sets Berech_WaiEnd to 26 and picks a person, then answers Yes. It then calculates the person and calls changeDb, answering No. It pins exactly the two texts, about the Rechengrundlagen and then about "Muster, Max". It also reads WaisenEndAlter = 26 back from SQLite. The third test clears glob_standard and resets ImpExp.toolSave and BSS.txtimppfad so they bind to this window, as in a fresh run. It invokes the Universalschnittstelle handler directly and sets the file. It checks that a direct SelectedTab change is refused. Then it enters "7" in the BSS page, leaves it, and checks BSSAnrGRV. After quitting and reloading the settings, it checks fileUni. The first and third tests restore the globals in Finally blocks.